The V1 download controller no longer builds against the updated dependencies. Its Swagger response attributes are resolved from a namespace that no longer provides them, and its logging calls use log-level names that the logging enum no longer defines. The controller needs to compile again against the current packages. Its behaviour should stay exactly as it is: the same log messages at the same severities, the same 404 and 500 handling, and the same generated Swagger documentation. The sibling V1 controllers need the same migration so the whole service builds together.

The download controller pulls its Swagger annotations in through Swashbuckle.AspNetCore.SwaggerGen. Inside ConnectorRequestCallback it logs three progress messages at LogLevels.logDEBUG: populating connection settings, populating download settings, and calling GetContentStream with the node id. In each of three action methods it catches KeyNotFoundException, logs it at LogLevels.logERROR and returns NotFound(). Any other exception is logged the same way and returned as StatusCode(500, ex).

After the dependency update, both references break. The Swagger annotation attributes are probably now only in Swashbuckle.AspNetCore.Annotations, so the old using directive leaves them unresolved. The LogLevels enum now uses the shorter member names Debug, Error and Info instead of the log-prefixed ones. Nothing about the controller's logic is wrong. It simply doesn't compile.

The narrowest fix is to switch the using directive to the Annotations namespace and map each old level to its new equivalent. I could keep SwaggerGen alongside Annotations, but if this controller uses nothing else from SwaggerGen it would only be noise. That still needs a quick check, because anything else it takes from SwaggerGen will stop resolving. I could also add aliases or an extension that keeps the old level names working. That would keep two vocabularies alive and hide the migration, so I'll rename at the call sites instead.

The main thing to get right is severity. logDEBUG must become Debug, not Info, even though the sibling controllers log the equivalent "Populating connection settings" messages at logINFORMATION, which becomes Info there. Bringing these in line is a separate decision and shouldn't ride along with a build fix. Message text stays the same, including the interpolated node id. The catch blocks keep their order and return values, and the cancellation-token comment and the ApplyDefaults note still describe the code accurately. The other V1 controllers need the same two edits. The interactive-authorisation controller also needs explicit casts from the SDK's InteractiveAuthorisationTypes and OAuth2GrantTypes to the contract enums, RedirectUri converted with ToString, and a fully qualified StatusCodes reference. The browse and integrations controllers just switch namespace and level names. Any remaining references to the old level names or the old annotation namespace elsewhere in the project still need a search.

For verification, a clean build is the first gate. Beyond that, a test should confirm that a download request whose connector id is unknown still produces 404 and logs at Error level. It should confirm that an unexpected provider exception still produces 500 with the exception body. It should confirm that the three progress messages are emitted at Debug, with the node id in the last one. I'd also compare the generated Swagger document for the download endpoints before and after, to make sure the response codes and types declared by the annotation attributes are still present.